The tutorial script hard-codes the numbers that tune gameplay: 15 for the plant flow the tutorial waits for, 25 for the cloud power one tornado costs, and 10 and 158 for the speed and travel of the lower tip panel's shake. These values are also tuned elsewhere in the game, so changing one in one place leaves the tutorial out of step. The tutorial should take these values from the game's shared settings so they stay consistent.

Today TutorialScript completes the flow step when plantFlow.getIncomingFlow() goes above 15. It completes the tornado step when the integer part of Cloud.cloudPower / 25 reaches 1. When doTheMove is set, it moves shakeSkakeShake up by 10 each frame past 158, then back down by 10 until it reaches 0. The 25 is the tornado price that already sits in GameController as PRICE. The InputController check, the MainGUI bar and TornadoScript's payTheCost are switching to that constant, so the tutorial would be the one place still using a literal. That is a silent drift risk.

I'll read the threshold from GameController.PRICE. The other numbers get GameController constants, TUTORIAL_FLOW_REQUERET, LOWERTUTORIALTIPSSPEED and LOWERTUTORIALTIPSDISTANCE, keeping their current values so behaviour doesn't change. Private fields in the script would be the other option, but then tuning would stay split across files. PRICE is an int, so cloudPower / PRICE stays float division, as with 25 now, and the (int) truncation is unchanged. The comment above that check still says 25 and should be reworded to refer to the price. A test should check that the tornado step completes exactly at cloudPower equal to PRICE and not just below it. It should also check that the tip panel still returns to 0 and stops moving.